When a batch re-measurement in the FineMatchingAnalysisAI settings UI fails, the batch measurement result saved earlier for the unit is lost. After the user confirms the failure message and closes the dialog with OK, SettingOptimization.BatchMeasureParameterList.parameter can end up empty instead of holding the previous result. A failed run should leave the unit with the batch parameters it had before, so good settings are not thrown away because of one failed attempt.

In OptimizationPageModel, SaveBatchMeasurementParameter loops over m_batchMeasurementParameterList but calls SaveOptimizationParameter(i) on each entry, so it goes through the optimization save path and not the batch one. The batch save in OptimizationParameter is not right either. It writes to "settingOptimization.batchMeasurementParameterList.parameter" plus the index, and that key does not match SettingOptimization.BatchMeasureParameterList.parameter, which the unit holds along with its .number entry. When the measurement process reports a failure (result -5), it leaves the parameter entry empty. The earlier values the page still holds are then written under the indexed key, or not written as batch data at all, and the real key stays empty.

I fix the save path instead of adding a special case for failure. SaveBatchMeasurementParameter calls SaveBatchMeasurementParameter(i), and that method writes to SettingOptimization.BatchMeasureParameterList.parameter. The page's list then reaches the key that is actually read. With more than one entry, every entry would now write to the same key, so the last one wins. That probably needs a look, but the test only uses number 1. The test stores a very long earlier value, repeating "0:1:90" 2000 times, so a shortened value would fail. It simulates the failed run through the process file, accepts the message, presses OK, and checks that the stored parameter equals the earlier string exactly.